When a global variable list has more than one declaration block, only the variables of the last block are treated as valid FTL variables. Names declared in earlier blocks are dropped from the valid names and the FTL variable tree, so they look invalid to later checks. Expression statements in the checked sequence are also not analysed correctly. An array whose bounds are not integer literals reports an error, but its names should still be checked. All declarations in a list should count, so validation reports real problems and not false ones.

Right now AnalyzeDeclarationStatement clears ValidVariableNames and assigns a fresh FtlTree to ValidFTLVariables every time it handles an IVariableDeclarationListStatement. Any sequence with several declaration statements therefore keeps only the last one's result. That is the root cause. I move the reset to where the visitor enters the sequence, right after LastStatements is refreshed, so all declaration lists of one sequence add to the same names and tree. I keep creating a new FtlTree rather than clearing it, because a caller that took the old reference should keep the old result. The GVL side is about to work out InvalidVariableNames as all declared names minus ValidVariableNames, and that only works if the valid set spans every block.

visit(IExpressionStatement) calls expstat.AcceptVisitor(this). Probably that just sends the call back into the same visit method and never reaches the expression. It should visit expstat.Expression instead.

For array bounds that are not integer literals, such as constants, int.TryParse fails and sets its out value to 0. The code adds the error, but validArray stays true, so the variable would then be treated as if it had real bounds. I set both bounds to -1 so the names are checked as the plain base type. I still need to confirm that the code further down really reads -1 that way. Tests should pin down three things: two VAR blocks leave every name valid and in the tree, an expression statement is visited without looping, and a constant-bounded array gives the border error while its name is still checked.